Initial physical and magic attack on a role come out wrong. Power and intelligence grow values and their transfer factors are per-mille, but any grow or factor below 1000 contributes nothing, and fractional parts are dropped early. For example, 2500 and 1500 add 2 instead of 3. Initial attack should reflect the true product of grow and factor.

In CAttribUnitData the initial nPhysicalAttack is built as nInitPower + nPowerGrow / 1000 * (nPowerTranferFactor / 1000). Each integer division runs before the multiply, so each per-mille value is truncated to whole units first. Anything under 1000 becomes zero, and 2500 × 1500 yields 2 × 1 = 2 rather than 3.75 → 3. nMagicAttack has the same shape with nIntelligenceGrow and nIntelligenceTranferFactor. I multiply the two per-mille values first and divide once by 1000000, so truncation happens only at the end. The product of two ints can overflow 32 bits when both are large, so I widen one operand to long before multiplying and cast the quotient back to int. Truncation toward zero stays as it was; I'm not switching to rounding. The nearby defense lines divide a single grow by 1000 with no factor, so they don't have this bug and I leave them alone. The comment above the attack lines also needs rewriting to describe the new behaviour. A test should check that 2500/1500 gives +3 and that 500/1000 gives 0 (500 × 1000 / 1000000 truncates). It should also check grow and factor values around the point where their product reaches 1000000, for example 999 × 999 gives 0 and 1000 × 1000 gives 1. Finally it should cover a large pair whose product exceeds int range, for both physical and magic attack.